The game's test suite has drifted into copy-paste. Several test classes each carry their own private copy of the same plumbing: one runs the game frame by frame until a condition holds and fails after a cap; another hooks the game's log to check recorded events; another finds and taps a button of a given kind on a layer. The copies differ slightly, which makes tests harder to read and keep consistent. Stale issue and job numbers also sit in class summaries. The plumbing should live in one shared place that every test uses.

In the production tests, a private RunUntil steps Engine.Frame up to 30 * 300 times while the condition is false, then asserts it. The tutorial tests have a near-twin, RunUntilDialog, which instead calls Engine.Run(0.5) up to 120 times. The ads tests subscribe to Application.logMessageReceived by hand and unsubscribe in finally blocks. The select-product tests keep a private Tap helper that turns a button index into a "tap ButtonSprites[i]" command. GameHost already starts and drives the game, so these helpers belong there.

I'll add GameHost.RunUntil with the frame-by-frame form from the production tests, at the same 30 * 300 cap. In the production file, besides the summary's issue tag, the change is only that: both waits call GameHost.RunUntil, and the private copy goes. The tutorial waits can pass tutorial.GetMessageTutorial straight in. Their bound moves from 120 half-second runs to 30 * 300 single frames, which I read as five minutes at 30 frames a second, so the tutorial tests should still be checked to be sure they pass. For the log, a static constructor in GameHost subscribes once and fills a shared Log list. StartGame clears it when it resets the engine, so one test never sees another's lines and the try/finally unsubscribe code can go. Tap moves to GameHost too, finding the button object and tapping it through Program.Tap.

I also drop "(issue 8)" and similar tags from the summaries. No new behaviour is under test. The existing tests should pass unchanged against the shared helpers, and that is the check.